Several local variable names in the data storage classes are misleading or misspelled. A per-key semaphore is called `certLock` even though it has nothing to do with certificates. A `CancellationTokenSource` is named `cancelationToken`, which is misspelled and names the wrong type. Readers of the cache code get confused by these. The names should describe what the variables actually hold. Behaviour must not change.

In this file, the cached-read path takes a semaphore from `_locks` keyed by `cacheKey`. It waits on it, re-checks the cache under the lock, and releases it in `finally`. That semaphore is called `certLock`, probably a name copied from somewhere else, since it guards one cache key and not a certificate. Further down, the method that builds `MemoryCacheEntryOptions` creates a `CancellationTokenSource` that fires 0.01 minutes after the absolute expiry, but calls it `cancelationToken`. The next line then reads `.Token` from it, which makes the mistake visible. I'm renaming these to `keyLock` and `cancellationTokenSource`.

This is a pure rename. Every use of each variable has to change together: the `GetOrAdd`, the `WaitAsync` and the `Release` in `finally` for the lock, and the construction plus the `.Token` access for the source. Otherwise the code won't compile. I'm doing the same renames in the sibling cache, parser and report-saving code so the naming is consistent, including `certLock` in `TemporaryResponseCache.Remove`. No logic, timing or locking order changes, so no new test is needed. Existing cache tests should still pass unchanged.